The constructor in the Datastore namespace that takes a Throwable cause and binds to Java's "(Ljava/lang/Throwable;)V" signature gets the cause's JNI handle by casting it to Java.Lang.Object. The cast does not match the declared Java parameter type. The cause should be handled as a Java Throwable before its handle is passed, so the binding stays consistent and type-correct.

Right now the cause-taking constructor builds a single JniArgumentValue. If t is null it passes IntPtr.Zero. Otherwise it casts t to global::Java.Lang.Object and takes .Handle. The JNI signature it then uses for StartCreateInstance and FinishCreateInstance is "(Ljava/lang/Throwable;)V", so the managed cast is looser than the Java parameter it feeds. Casting to global::Java.Lang.Throwable matches that signature. The handle still comes from .Handle, and the null path still produces IntPtr.Zero.

I want the fix to be this narrow: change the cast target only, and leave the null check, the stackalloc, SetHandle with TransferLocalRef, and the finish call as they are. If t's static type is something that does not convert to Java.Lang.Throwable, this now fails to compile, which is the point. The parameter's declared type needs a look to be sure it does convert. Other generated constructors of the same shape probably need the same treatment. A test should construct the exception with a real Throwable and with null, and check that the cause round-trips in the non-null case.